In the deployment store's commit path and its recovery method, the loaded deployment journal sits in a single-letter local named `j`. Both methods are long and dense. The same local is used in ownership checks, byte comparisons against the live config, and several `with` expressions that move the journal between stages. The one-letter name makes these conditions harder to read and review, which matters in code that guards a live configuration file. The wanted outcome is a descriptive name for that local in both methods, with no change in behavior, exception messages or result codes.

`Commit` and the recovery method both start by calling `Load(directory)` and keeping the result in a local called `j`. In `Commit`, `j` appears in a long ownership condition. That condition checks that `Stage` is `Staged` and compares `Home`, `Generation`, `OriginalExists`, `Original` and `Next` against the incoming `ConfigurationChange`. `j` is then passed to `SaveJournal` twice with a `with` expression, once to move to `Ready` and once to `Activated`. In between, `j.Next` and `j.OriginalExists` are handed to `Activate`, and `j.Original` is used to check the `replaced-config.toml` backup. The recovery method uses `j` to check the journal's scope, to compare the captured snapshot against `Original` and `Next`, to check the backup, to restore the original, and to save either `RolledBack` or `Activated`.

The only problem is readability. These conditions are what decide whether the store throws `COMMIT_OWNERSHIP_MISMATCH` or returns `EXTERNAL_EDIT_RECOVERY_BLOCKED`. A reader trying to check them has to keep recalling that `j` is the journal. In the ownership condition, three chained lines of `j.` accesses are hard to scan. I'm renaming `j` to `journal` in both methods. The type is already `Journal`, so the name just mirrors the type and reads naturally in expressions like `journal with { Stage = DeploymentStage.Ready }`.

I also thought about renaming `o`, the `FileSnapshot` in the recovery method, because it is just as terse. I'm leaving it as it is. This task is about the journal local, and widening it makes a mechanical change harder to verify. The other obvious alternatives are to pull the ownership condition into a helper or to deconstruct the record. Both would change the code's structure and would no longer be a plain rename, so a reviewer would have to reason about behavior again.

Two edge cases need a look. First, `journal` must not collide with another identifier in either method. The nearby locals are `directory`, `journalFile`, `backup`, `live` and `o`, and none of them is `journal`. `journalFile` is similar but distinct. I still need to confirm there is no field or property on `AtomicDeploymentStore` named `journal` that the new local would shadow. Second, every use has to be renamed, including the ones inside the `Activate` call in the restore branch and inside the lambda-free `with` expressions. Otherwise the build fails, which is easy to spot.

Nothing else changes. The checks stay in the same order. The checkpoint labels passed to `At` stay the same, as do the exception strings and the recovery result codes. The writes to `active.json` are not touched. Because the name is local to each method, no other file needs editing.

No new tests are needed. The existing commit and recovery tests should pass unchanged, and they are what show that the rename is behavior-neutral. The most useful ones are the tests that hit each checkpoint and each result code, such as `ORIGINAL_CONFIG_INTACT`, `EXTERNAL_EDIT_RECOVERY_BLOCKED`, `CONCURRENT_REPLACE_BACKUP_PRESERVED`, `ORIGINAL_CONFIG_RESTORED` and `COMMIT_RECOVERED_LAUNCH_PENDING`. If any of those are missing, it would be worth adding them, so that later refactors of these conditions are caught.